The hourly sales report gives no sign of progress while it loops over receipts. Its hourly rows also come back without saying which days and how many days the data covers. Both are needed so the UI can show progress and per-day averages can be computed.

Right now the method sets progressString to "Processing" and then iterates `query`. For each ReceiptHeader that has a ReceiptDateTime, it adds SubTotalAdj into the ExtPrice of the matching hour entry in dataDict. Nothing updates `count` or `countTotal`, so any progress display that reads them probably stays stale during this phase. I'll set countTotal by casting and counting the query before the loop, reset count to zero, and increment it once per receipt. Counting enumerates the query a second time; that's acceptable, though if `query` is backed by a database it costs an extra round trip.

After aggregation I'll stamp every hour entry with the distinct list from `days` and its count. Doing it once per entry after the loop is simpler than tracking days per hour, and it fits the intent that every hour shares the report's day span. I still need to check how `days` is filled. With no receipts, the count should be zero, and a test should pin down NumDays and distinct IncludedDays when duplicate days are present.